Downloading a settings file to the controller is unreliable. With the autosave preference off, the download hangs after the Save step. A value the controller refuses still reports as verified. A poll reply that arrives during the download can replace the value taken from the file. After a finished download, the next connect offers the same file again. A closed port during the download shows its error on every tick.

Switching pages also leaves some old controls undisposed. The file reader leaves its file open.

The download should always finish, compare what the controller really holds with what the file gave, and report a lost port only once.

When a settings file is read, each value goes into the object that colParameters holds, and that same object is added to mcolLoadedParameter. Verification then calls VerifyLoaded(mcolLoadedParameter, colParameters), which compares each object with itself, so it can never fail. A controller that clamps OpenSpeed 5000 to 500 still gets "verified". Any reply read during the download, such as an OpenSpeed poll still being answered, also writes into that shared object. The value sent to the board is then no longer the one from the file. The set to download has to be a snapshot, so I give it copies. A MemberwiseClone that keeps the controls and list items shared is enough, because only the value has to stay fixed. IsParameter must be set before the copy is taken, so that the copy carries the flag. The screen and SaveToFile still use the shared object, and the comments on colParameters and on the read loop must now say the set holds copies.

With copies, verification only means something if the read-back has actually been taken in first. Before VerifyLoaded, I wait COMMUNICATION_TIMEOUT and pull whatever the port has, but only if it is still open. Then I run ProcessLines until it returns NoLine. A sleep on the UI path is blunt, but this runs once per download and keeps the compare from racing the last replies. At the same point I clear mblnParameterSetLoaded. The eDisconnected state checks that flag, so without clearing it every reconnect offers the same file again.

Step 32 increments iDownloadState only inside the blnAutoSave branch. With autosave off, the step waits forever after sending Save. The increment belongs after that branch, so the step moves on either way. The default branch is where a closed port lands (step 110). It only shows "Internal software error" and leaves the state as it is, so the box comes back on every tick. After the message it should set iDownloadState to 0 and call DoConnectDisconnect with eDisconnect. The download then ends disconnected, and because mblnParameterSetLoaded stays set, the loaded set waits for the next connect. I note that in the comment on eDownloading.

Two smaller faults. Both page-building paths dispose the old controls with foreach over pnlPage.Controls. Disposing a child removes it from its parent's collection, so the loop skips every other control. Iterating over a copy made with new ArrayList(pnlPage.Controls) disposes them all. The reader that builds dbData never closes its StreamReader, which keeps the file locked, so it gets a Close after the loop.

For the copy, I considered sending the file values from a separate dictionary of strings. But VerifyLoaded and the sending code already take parameter collections, and a shallow copy fits them without change.

Tests should pin down several things. A file with EscapeRoute, downloaded with autosave off and a stray OpenSpeed reply injected, still ends with "Download successful" and the file's values on the controller. A reconnect afterwards shows the download question only once. A refused value yields "OpenSpeed - should be 5000 but is 500". Losing the port mid-download gives a single message and leaves the GUI disconnected. Switching pages leaves every earlier control disposed.